The hierarchical collection in Velrotor.Data casts its own indexer results to IHierarchicalItem or HierarchicalItem all over the place, even though the indexer already returns the item type. These casts add noise, hide the real types, and could hide a broken type assumption. I want them gone without any change in how moving, reparenting, sibling search or removal behave.

In the move-up and move-down paths, the loop that reparents empty rows above an item, the sibling search, and RemoveItem, every read through this[i] is wrapped in an explicit cast. Examples are (IHierarchicalItem)this[item.Index - 1], ((HierarchicalItem)this[i]).IsEmpty, and (HierarchicalItem)this[index]. The indexer comes from the generic base collection and returns T. For the element type to be assignable straight to HierarchicalItem, T has to be constrained to HierarchicalItem or a subtype. I still need to confirm that constraint on the class declaration, because dropping the casts only compiles if it holds. If it holds, every cast here is a no-op upcast. Removing them changes no runtime behaviour and lets the compiler check the type relationship instead of deferring it to a runtime cast.

I leave the opposite direction alone. The "before as T" and "after as T" conversions go from the interface back to T, so they are not redundant, and this cleanup does not touch them. The only other thing to check is that nothing in the class relies on a cast to pick an overload. ChangeParent takes the element directly now, so its parameter type should accept T. The existing tests for moving items, reparenting empty rows, sibling lookup and removal should pass unchanged, since the order and parent links they produce must not change.